The data-access calls in the sales article screen set query parameters by spelling out the parameter collection each time, for example qTouch.Param(0). Elsewhere the code uses a different accessor name. Call sites should address QueryGest parameters the same way everywhere, using the shorter indexed form, so the code reads consistently and stays in step with the rest of the project's data-access style.

In ArtVendita, the loading code builds several QueryGest objects: "Articolo_Tutti", "CountIDST" for BAR categories, and "Articoli_SottoCategoria". It fills their parameters through the Param collection by index, using IDSottoCatego, the visibility filter clause and the Touch_Img.Position ordering. Other classes reach the same parameters through a differently named member, parametro. Elsewhere, values for Generale.Dbase are written through set_SQLField calls. The accessors are unevenly named, and this code is noisier than it needs to be. The move is to index QueryGest directly, as in qTouch(0).Valore, so the parameter collection is reached through the object's default indexed member. This is probably backed by a default property on QueryGest. That needs checking before I touch call sites, or this file won't compile.

The parameter values, their order and how Dtable is read all stay the same, so query behaviour shouldn't change. Each call site swaps one form for the other. I'm not changing the BAR check or the ReDim sizing. Other files using parametro or set_SQLField should move in step. SQLField would become an indexed property set by assignment. A test should confirm that each indexed parameter lands in the same slot as before. For one subcategory, Articoli_SottoCategoria should return the same rows in Position order, and CountIDST should give the same count.